The QuadpH reader decodes its four channel values from the very start of each received data buffer. When the buffer holds more bytes than one sample record, for example leading or leftover bytes, the decoded readings come from the wrong bytes and turn into garbage or out-of-range values. The values should always be decoded from the actual sample record, so that measurements are correct.

Right now the loop over NumberOfInputs reverses each 4-byte group in place and calls BitConverter.ToSingle at offset i * 4. It then applies the mV calibration if fRaw_mV is set, and logs the raw hex bytes when a value falls outside the LowerLimit/UpperLimit of its channel. All of this assumes the record begins at byte zero of data. The record length l is already known here. When data is longer than l, the real sample sits at the end of the buffer and the floats come from the wrong place, which probably explains the out-of-range lines in the console log.

I'll compute the base offset once as o = data.Length - l and add it to every index: the Array.Reverse, the ToSingle, and the four bytes printed in the diagnostic. That way the log shows the bytes that were actually decoded. When data.Length equals l, o is zero and the behaviour stays as it is now. I still need to check how data and l are produced upstream, so that data is never shorter than l, because a negative offset would throw. A test should feed a buffer with extra leading bytes and confirm that each channel decodes to the expected float.